The test helpers can only start a fresh game session. They cannot restart one the way a relaunch would, so saved-progress behaviour such as purchased cars, upgrades and coins is untested. Tests for menu, car-select and upgrade flows need this. They also keep repeating the CarData resource lookup.

The static Game helper has Start, which steps the host once, plus Only, Find and a Car property that returns the player-tagged object's position. The menu tests I'm about to write need two more things. One is a way to reload the scene while keeping saved prefs, as a new process would. That means clearing the host, turning off AudioController.MusicPlaying and clearing AudioController.Volume so state doesn't leak across, then calling Scene.Load and stepping once. The other is short access to a CarData by index. Today tests inline Resources.LoadAll<CarData>("CarData")[0]. That is noisy and will be used constantly.

The natural name for the index accessor is Car, but that name is taken by the position property. Overloading a property and a method of the same name doesn't compile, so I'm renaming the property to Position. Every RunTests use must switch to Position, and the armour test should use Car(0). A test should pin down that purchases and upgrades survive Restart, while unpersisted in-memory state, like audio volume, is reset.